The UI helper enumeration of selections and places only knows report-level items such as section rows and columns, facts and cell formulas. The workbook client's designer panes also need to say where the user is: a cell, pivot cell, sheet, fact map part, array part, interrow, report heading, chart component, metadata or data source row or column.

Today the enum ends with SectionRow, SectionColumn, Fact and CellFormula. That is enough for the report sections. It cannot describe a selection in the designer panes of the workbook client, so code there has no shared value to pass around for those places. I will extend this enum rather than start a second one beside it, so UI helper code keeps one vocabulary. I will add Cell, PivotCell, EntireSheet, Sheet, the FactMap variants, the Array parts, the interrow values, ReportHeading, ChartComponent, MetaData and DataSourceRow/DataSourceCol, with a doc comment on the group. Some names are odd, such as ArrayElemenet, and Interrow next to InterRow0 and InterRow1. What they should mean is unclear, so I keep them as the callers will spell them.

I append the new members after CellFormula and do not insert them between the existing ones. That way the implicit numeric values of the current members stay the same, which matters if they are stored or compared as integers anywhere. That still needs a look. Any switch over this enum should be checked for a sensible default now that there are new values. A test should pin down that the existing members keep their ordinals and that each new member is handled or safely ignored by its consumers.